Battle scripts in the BattleTokenData sequences use two different calls to move a unit: unitMove_1 takes a target x and a duration, and unitMove_2 takes only a target x. The numeric suffixes say nothing about the difference, so whoever writes or reviews a sequence has to remember which number is which. The same problem affects the effect-move call. We want a single unitMove call, and a single effect-move call, where the arguments decide which behaviour you get. Every existing battle sequence should play exactly as it does today.

In these sequences each unit movement goes through one of two factory methods on BattleToken. unitMove_1(attribute, x, duration) appears where the timing is explicit: the approach at attackUnitX over 1.0 s, the dash off screen to -500 over 0.5 s, the guard push-back of the defender to (-defenseUnitX_2-40)*direction over 0.2 s, and the 600 retreat over 0.8 s. unitMove_2(attribute, x) takes no duration. It is used for resets to 0, for the -80 step back before the outcome, and for the -1600 move that waitUnitMove then polls. The other sequence files follow the same pattern, and effectMove_2(id, x) moves the gun beam effect the same way.

Nothing is broken at runtime. The cost is in reading the code. The only real difference between the two calls is whether a duration is passed, and the _1/_2 suffix hides that. One comment in the unguarded branch even names unitMove_1 as the alternative to unitBlow, which shows how closely readers have to track the suffix.

My plan is to turn the pair into C# overloads that share one name, so the argument count picks the behaviour. I considered one method with an optional duration parameter instead. I am not taking that route, because the two-argument form probably builds a token that behaves differently, not just one that uses a default time. It is the form waitUnitMove follows. A default value would quietly merge those two paths, or it would need a sentinel value to tell them apart. With overloads, each existing body stays exactly as it is, so the tokens produced stay the same. I will handle effectMove the same way. Whether any effectMove_1 exists, and whether the suffixed names should be kept as thin wrappers for a while, still needs a look across the project.

Overload resolution has to stay unambiguous. The two- and three-argument forms differ in arity, so they never collide, as long as no other unitMove overload with the same count and convertible parameter types is added. One caller passes integer literals, unitMove(_offensiveSide, 0, 1f) and unitMove(_offensiveSide, 0 * mirrorReverse). Those convert implicitly to float, which also needs to be the case for the x parameter type. Arguments such as 0.0f*direction and (-defenseUnitX_2-40.0f)*direction keep their values. Only the method name around them changes, so the mirroring for ally and enemy stays as it is.

Every call site in every BattleTokenData partial has to move to the new name, including the files not touched so far. The comment that mentions unitMove_1 should be updated so it does not point at a name that no longer exists. The code will not compile until all callers are converted, which makes it easy to confirm none were missed. I should also search for any reflection or string-based lookup of the old names, for example in token serialization or debugging output, since the compiler would not catch those.

A test should build a few representative sequences: the melee hit with guard, the critical path, the miss path, and the rifle sequence with effectMove. It should check that the token list is the same as before, element by element, with the same token kinds, target x values, and durations. The two-argument unitMove in particular must produce the same token that unitMove_2 produced, not a timed move with some default duration.